The NY2 MIDI converter needs two fixes. Its track count should come from NAudio's MIDI file reader, which the other converters now use for MIDI types. The tempo taken from the first tempo event is truncated when it should be rounded to the nearest whole BPM, so tempos come out slightly low.

The tempo code divides the integer literal 60000000 by `MicrosecondPerBeat` from the `IMidiTempoEvent` and passes the result to `Math.Round`. If `MicrosecondPerBeat` is an integer type, which is probably the case, the division is integer division. The fraction is dropped before `Math.Round` runs, so the rounding does nothing and, for example, 124.9 BPM becomes 124. Making the literal a double (`60000000d`) keeps the fraction, so `Math.Round` rounds properly before the cast to `ushort`. I prefer that to casting the operand. A test should use a tempo whose BPM has a fraction above .5 and check that it rounds up.

The other converters are switching from `Quaneno.Audio.Midi` types to `NAudio.Midi` ones. The bare `MidiFile` here, used for the second read that gives `maxTracks`, is probably ambiguous or picks up the wrong type. I'll write it as `NAudio.Midi.MidiFile` rather than change the usings, so the other names in this file still resolve as they do now. Sibling files also add `using System.ServiceModel`. I'll add it here too to match, though it still needs a check against the project references.